Two kinds of bad input currently break the statement client's formula and title handling. A formula with no ';' separator throws instead of reporting an error. Other rejected formulas fail without any error message. A "FX_ERP|CHGINP" title with only three fields crashes instead of showing the input control. Malformed formulas should fail cleanly with "公式格式不正确", and three-field CHGINP titles should work.

In the formula check, the branch that splits a formula into identifier and state uses s.IndexOf(";") and then Substring directly. The existing comment already admits that with no ';' IndexOf returns -1 and Substring throws. So a formula like "{FX_ERP|FXERPZH}囧显示" blows up instead of returning false. I will check for a negative index and return false with sError set to "公式格式不正确". The fall-through return false at the end of the method leaves sError as it was. I will set the same message there too, so every rejection path explains itself. I am not wrapping the code in try/catch, because an explicit guard keeps the message deterministic.

Separately, title parsing for "FX_ERP|CHGINP" reads tParams[2] and tParams[3] without checking the length. A three-field title such as "~FX_ERP|CHGINP~KM" therefore fails. I will read tParams[3] only when tParams.Length >= 4, which leaves m_Parameter at its prior value, probably empty. Tests should cover two cases. A three-field CHGINP title should host an AxfrmBDInput control. The brace formula with no ';' should return false with that exact error text.